Several classes still don't follow the project's house style, which makes them read differently from the rest of the code base. Their private helper methods lack the "usr" prefix that the other members use, such as usrText and usrLoadFile. Property groups are split by plain "// ---- name" comment lines instead of collapsible regions. Static fields are marked readonly where the rest of the code does not do this. This should be brought into line, starting with the SQL statement object that reads src_/tgt_ settings, with no change in behaviour.

Today clsSQLObject reads the src_/tgt_ name=value pairs after the statement keyword with the static _setting regex. It walks the matches from the keyword's length onward. For each match it calls Apply with the lower-cased name and either the unescaped quoted text or the number. Apply dispatches on the name, and the helpers CharOf, BoolOf and DatastoreOf convert values for the typed properties. The public properties are grouped under two comment lines, "// ---- source" and "// ---- target". The logic is fine. The problem is that these names and markers don't match how the rest of the project is written. Elsewhere, members the class itself defines carry the "usr" prefix, and sections are marked as regions that fold in the editor.

I'm doing this as a pure convention pass, not a refactor. I rename the private methods to usrApply, usrCharOf, usrBoolOf and usrDatastoreOf. I turn the two comment separators into a source region and a target region. I drop readonly from the static _setting field so it is declared the same way as the static fields elsewhere. I'm not going to touch the regex pattern, the loop, or any case in the switch. The aim is for everything to behave exactly as before. I'm also not renaming the public properties. SourceFileName, TargetTable and the rest are used from outside this class, and renaming them would widen the change for no gain.

The same treatment goes to the sibling classes. In the parser, Split and AddStatement become prefixed, and its _token regex and keyword sets lose readonly. In the editor control, Unfold and ChangeSelectedLines become prefixed. Its _outlineMarker and _folded fields lose readonly, and its four comment sections become regions. The connection info class gets the renamed FirstValue and an identity region. Other files that need the same pass I'll check one by one rather than assume.

The main risk is missing a call site. Every private helper has to be renamed at its declaration and at each use. In this class that means the usrApply call inside the match loop, plus every usrCharOf, usrBoolOf and usrDatastoreOf call in the switch on both the source and target sides. Because these methods are private, the compiler will catch any I miss. Regions are the other trap. Each #region needs a matching #endregion, and the last one has to close before the class's closing brace. So the target region must end after TargetCommitInterval, and the source region must end before the target one starts. Dropping readonly changes no current behaviour, since nothing assigns these fields after they are initialised. I'll still grep for writes to be sure.

No behaviour should move, so the tests should pin down that the parsing is unchanged. One test should give a statement with quoted text containing a doubled quote and confirm a single quote comes out. Another should use a negative number for a count setting. Others should cover a char setting resolved through usrCharOf, a boolean through usrBoolOf, and src_type/tgt_type through usrDatastoreOf. An unknown tgt_truncate value should still throw its "unknown tgt_truncate" message. The parser should still split statements and find the statement at an offset as before. The editor's folded text should still unfold through usrText.

Beyond the tests, a clean build is the real check. Any leftover reference to the old names, or an unbalanced region, fails compilation immediately. That makes the pass mechanical and easy to verify.